Log priority and enum member names are inconsistent across the main app's views. Some calls use Normal or Basic, others INFO or WARNING, and template format types use Grid and Stacked. The views should be moved onto one consistent set of enum names so call sites read uniformly and the code builds against the renamed shared enums.

In this grid info view, the constructor logs with ELogPriority.Normal. FillContentFrames logs with the same priority and then only handles the message when nm.TemplateFormatType equals ETemplateFormatType.Grid; form templates are left to FormInfoView. The shared enums are being renamed. Normal-level traces become Information, and the grid format becomes Spreadsheet. Sibling views show the wider pattern: Stacked becomes Form, Critical becomes Error, WARNING becomes Warning, and TaskWindow becomes Task. Old names would no longer compile, so every reference has to move. This is a mapping with no change in behaviour, so I keep each condition exactly as it is and only swap the member names.

The risk is a partial update. If the message this view receives carries Spreadsheet while this view still checks Grid, or the reverse, the grid branch silently stops firing. So every producer and consumer of the template format type needs checking together. A test should confirm that a Spreadsheet-format message still populates the common panel and that a Form-format message is still ignored here.